The Store purchase callbacks cast `inAppItem.Parent` to `Item` even though it is probably already of that type. The cast is redundant noise, and it matches similar redundant casts across the codebase. The code should read cleanly with no change in behaviour.

Each of the four purchase handlers in Store logs "On purchase completed begin", reads `inAppItem.Parent` through an explicit `(Item)` cast, and returns early if the result is null. `Parent` is most likely declared as `Item` already, which would make the cast an identity conversion that does nothing. I still need to confirm the declared type before dropping it. If `Parent` were a base type, removing the cast would change what `var item` infers and break the member accesses that follow. The same kind of cleanup goes in elsewhere: int-to-int casts around `Random.Range`, `(long)` on notification seconds, `(string)` on `object` array elements passed to `GameUtils.RemoveWhiteSpaces`, and `(int)` on the speaker index. I'm doing it as one sweep so the warnings go away together.

The null check and early return stay exactly as they are. With no conversion involved, a null `Parent` still reaches that check. Nothing else in Store needs to change. There is no behaviour to pin down with a new test. A successful compile, plus the existing purchase flow still granting the item and still bailing out on a null parent, is enough.